The attendance list on this window has two problems. Records from the chosen end day are left out, because the end date is treated as midnight at the start of that day. The list is also sorted only by last name, though it should sort by supplier, then first name, then last name. Separately, during an evacuation or lockdown the operator needs to open or close the door of every active terminal at once from this window. They also need to be told plainly which terminals did not answer, so those doors can be checked by hand.

The query filters tblTimes with login_date >= datePicker_Start.SelectedDate and login_date <= datePicker_End.SelectedDate. A date picker gives a midnight value, so every login later than 00:00 on the end day is dropped. I want the end day to count in full. I'll compare against the start of the following day with a strict less-than, built from datePicker_End.SelectedDate.Value.Date.AddDays(1). Now that I call .Value, a null end date would throw. I still need to check that the surrounding code guarantees the picker has a value. I should also confirm that LINQ to Entities evaluates that expression as a parameter and does not try to translate AddDays. The ordering bug is simpler. Each OrderBy replaces the one before, so only Last_Name takes effect. Chaining OrderBy(Supplier) with ThenBy for First_Name and Last_Name gives the intended order.

For the doors, I'll add two button handlers that call one shared routine with true or false. It walks FPreaders.UpdateReaderList(), initialises each reader with InitFP_Reader, and counts success as StateInitialised being true and MA_DoorControl returning 0. Any other result adds the reader's trimmed name and IP to a list. The message then says every door is open or closed, or names the terminals that failed. There is a catch: a failed clock update leaves StateInitialised false even though the terminal answered. Such a terminal will be reported as not answering and its door will not be sent the command. The routine also assumes name and IPAddress are non-null, which probably holds for configured readers but is worth confirming.

The buttons also have to be declared in the window's markup and wired to these handlers. Tests should pin down three things. A login late on the end day appears and one on the next day does not. Rows sort by supplier, then first name, then last name. The door message lists exactly the readers whose initialisation or door command failed.